The validation methods in the PassportMU.Domain checker for SNILS and INN numbers (the 10-digit and 12-digit INN forms) keep their outcome in a variable named `flag`. In the SNILS method, the computed control number is held in `_Z`. Neither name says what it holds, so the checksum logic is harder to read and review than it should be. The request is to give these locals descriptive names that state their purpose. Validation behaviour must stay exactly the same, including which numbers are accepted or rejected, and the public method signatures must not change.

Each of the three validators follows the same shape. It returns false early when the input does not match its regex. It then sets a local boolean `flag` to true, runs the checksum arithmetic, flips `flag` to false on a mismatch, and returns it. In the SNILS method there is a second poorly named local, `_Z`. It holds the two-character control string built from `Z % 101`: "00" when Z is 0 or 100, a leading zero when Z has one digit, and otherwise Z as text. That string is compared to `snils[3]`, the fourth group. The underscore-prefixed name reads like a field or a throwaway, and `flag` says nothing about what it flags.

I want `result` for the boolean, since it is simply the return value, and `controlNumber` for `_Z`, since the comments already call it the control number. I am keeping the rename purely local. I could also collapse the mutable boolean into direct returns, or return the comparison expression. That would change control flow, and in the SNILS method it would touch the branch that accepts small numbers without computing the control number. For now I would rather have a change that is obviously behaviour-neutral. The arithmetic names `CSum`, `CS`, `CSum1`, `CS1`, `CS2` and `Z` are also terse, but they match the checksum notation and the comments. I am leaving them alone to keep this change narrow.

The edge cases that matter are the ones I must not disturb. The SNILS shortcut accepts the number when the first two groups are below 2 and the third is below 999. Z values of 0 and 100 both map to "00". The 10-digit INN maps a remainder of 10 to 0. The 12-digit INN requires both control digits to match. Renaming should touch none of these conditions, and I need to replace every occurrence in each method consistently. Otherwise a stale `flag` would either fail to compile or, worse, shadow something.

Nothing outside these methods should need to change, because the names are locals. I will still search the project to confirm nothing reflects on them or mirrors them in comments. Russian comments reference the comparison but not the variable names, so they can stay.

Tests should pin the existing behaviour. For SNILS: a valid number, one with a wrong control pair, one where the sum modulo 101 is 0 or 100, and one that falls into the small-number shortcut. For the 10-digit INN: the 7707083893 example from the comment. For the 12-digit INN: cases where each control digit fails independently. All of these should pass both before and after the rename.